Checkbox tags in the simple VB.NET server do not reliably follow their checkboxes. The user checkbox should publish its state whenever it is ticked, whether through the Checked property or the CheckState property. The simulation checkbox, which the timer flips on some ticks, should keep its "Simulation.CheckBox" tag in step with good quality. A client writing "true" to "User.CheckBox" should get success, and the cached value should read True with quality 192.

The form tests drive the user controls and check the matching SLIK tags. For the user checkbox, the test currently sets CheckState = CheckState.Checked. That hides whether setting Checked = True alone also reaches the "User.CheckBox" tag, which is the common path for code and users. I will switch the test to set Checked, though it will not fail if the form only listens to one of the two change notifications, since either setter raises both. The form's handler wiring still needs a look to see which event it uses.

The simulation test only pins "Simulation.ProgressBar". On each tick the timer also flips SimulationCheckbox on roughly half the ticks, and nothing asserts that "Simulation.CheckBox" follows it. I will keep the tags collection in a variable, as well as the progress-bar tag, so the same test can also wait for the box's tag. The flip is random, so I cannot assert a value at a fixed moment. Instead I pump until the tag has quality 192 and its value equals box.Checked. That holds whichever way the box ends up, and it times out if the tag is never written.

On the client-port side, a WRITE of "true" to "User.CheckBox" should answer sdaSOK twice, and the CACHE should show "True" and "192". That pins down that a boolean given as text is accepted and stored as a proper Boolean. The handling of a text "true" in the server's write path probably needs checking too, because a wrong type there would fail before the cache assert.